The same expression that turns a relation query's step ids into a comma-separated IN filter is copied in several places across the Runtime and Definition engine code. Each copy has to be kept identical by hand. There should be one shared way to build this filter, so every caller behaves the same and later fixes land everywhere at once.

In the Runtime query, after the first relation query fills ds1, the code builds the IN value for ActivityModelStepId inline. It calls Array.ConvertAll over ds1.Tables[0].Select(), takes r[0].ToString() from each row, and joins the results with commas. The Definition classes repeat this expression word for word in their next/previous lookups, twice against ds1 and twice against ds. Nothing is broken. The cost is duplication: any change to how ids are formatted or filtered would have to be made in each copy.

I'll add a small internal static helper in the shared Engine namespace. It takes the DataTable and returns the same comma-joined first-column values, and every call site will use it. I'm keeping the body exactly as it is, still using Select() and still reading every row, so behaviour stays identical. That includes the comments' point that every relation row reaches the IN filter, and it also covers an empty table giving an empty string. A test should check that rows 3, 5 and 8 produce "3,5,8".